The main uploader form reads and writes the source and archive folder settings using hand-typed key strings ("SourcePath", and the misspelt "ArchievePath"). The popup settings control handles the same settings. If the two ever disagree, saved folders silently stop loading. The form should use the popup control's own key definitions so both always refer to the same settings.

The form calls popCntrl.ReadSetting and popCntrl.AddUpdateAppSettings with literal keys in three places: on load, when the source folder browse dialog returns OK, and when the popup is shown again. The popup control owns these settings, and it probably keeps its own notion of the key names. Repeating the literals here means a rename or a typo fix on one side breaks the other without any compile error. "ArchievePath" is exactly the kind of spelling someone might later correct in one place only. Since PopupControl exposes SrcPathKey and ArchPathKey, I'll reference those instead of adding a second set of constants in the form. That would only move the duplication somewhere else.

The one real risk is that the constants' values must match the strings already stored in existing config files. Otherwise users lose their saved paths. I still need to confirm that SrcPathKey is "SourcePath" and ArchPathKey is "ArchievePath", misspelling included. The null checks after ReadSetting stay as they are. A test should save a source path through the browse flow, reload the form and check that txtBxSrcPath shows it. It should also check that a config written with the old literal keys still loads.